The curling feature's build methods keep their running operation status in a local called `val`. That name says nothing about what the variable holds. This applies to the main switch over `m_curlingType` and to the Centered, OpenLoop and Shelf/DoubleShelf builders (`CreateCenteredSolid`, `CreateOpenLoopSolid`, `CreateTwoBendSolid`). Anyone reading the early-return chains has to work out from context that it is an `MbResultType` status. Please give this status variable a descriptive name throughout those methods. Behaviour, return values, error accumulation and control flow must stay exactly as they are. This is a readability cleanup only.

Each of these methods declares an `MbResultType` local named `val` and initialises it to `cmNonFatalWarn`. The main dispatch assigns it from whichever builder matches `m_curlingType`, or sets `rt_Success` in the default branch. It then passes it to `accErrorStatus`, builds `BendsData` only when it equals `rt_Success`, and returns it. The three builders use the same pattern. They return the initial warning early when edges or the solid are missing. Then, for each edge pair, they overwrite the local after `CreatePlate`, `CreateBegBend`, the end bend (except in `CreateOpenLoopSolid`, which has none), `CropSolid` and `ActionSolid.BooleanResult`, returning as soon as it is not success.

Nothing is broken. The issue is that `val` is generic, and these methods are long chains where the one thing a reader must track is "the status of the last operation". The type and the comparisons always show it is a result code, so I will name it `result`. That matches the method's own return type, and a reader scanning any `return` line sees immediately that a status code is being passed back.

I could have gone further, for example by pulling the repeated "assign, check, return" sequence into a helper, or by switching to exceptions. That would change control flow and carry real risk. The intent here is a pure rename, so I keep every assignment, comparison and early return where it is and only change the identifier.

A few spots need care so the rename stays behaviour-neutral. In the ClosedLoop branch of the dispatch, the inner early return hands back the still-initial `cmNonFatalWarn` value. That return must keep referring to the same local, not some new one. In `CreateCenteredSolid`, `currentObj = buffObj` is assigned before the success check after `BooleanResult`. In `CreateOpenLoopSolid` and `CreateTwoBendSolid` it comes after the check. That ordering difference is existing behaviour and I will not touch it in a rename. There are also paths where the method returns without assigning the variable at all, such as the intersection and self-intersection rejections. Those keep whatever they return today. I also need to make sure `result` doesn't shadow or collide with any existing field or local of that name in these scopes. The compiler would flag a local collision, but a field named `result` would be silently shadowed. I should search the class for it before committing.

The change stays within these four methods. No signatures change, and `val` is purely local, so no callers or other files are affected. Any other methods in the class that still use `val` are probably worth a look for consistency, but I only need to rename these four to keep the edit contained.

For testing, a rename shouldn't need new tests. The existing coverage should still pass unchanged. If I wanted to pin the behaviour down, a test per curling type would be useful. It would assert that a missing or empty edge set returns `cmNonFatalWarn` and leaves `createdSolid` null. It would also check that a successful build returns `rt_Success` and populates `BendsData`, and that the default type passes the input solid through with success. That would confirm the rename altered nothing observable.